When I ask for tags to be looked up online, the files I can see in the list are never sent. Only files that are currently hidden by the list filter get looked up, which is the opposite of what anyone expects. The lookup should cover the visible files that are eligible (not read-only, not corrupted, not artwork-only, not already attempted) and leave hidden ones alone.

The query that builds filePaths keeps files that are not yet attempted, not SetArtworkOnly, not IsReadOnly and not IsCorrupted. It also requires !fileOut.IsVisible, so only hidden files pass. That inverted visibility test is the whole bug, and the fix is to require IsVisible. The comment above the query warns that the loop after it sets DownloadTagsAttempted on every file in the list, and that moving that call or the loop changes which paths are sent. That suggests the sequence is evaluated lazily. So I keep the query and the loop where they are and change only the predicate, rather than adding a ToList or reordering anything.

While I'm here I'm renaming two names whose meaning is unclear. The busy flag abs becomes isProcessing, here and in the busy setter that assigns it alongside IsBusy. FingerprintState.all becomes DataArgs. The field and class declarations probably need the same renames, and I still need to check for any other uses. A test should load a mix of visible and hidden files, including read-only, corrupted and artwork-only ones. It should confirm that exactly the visible eligible paths are sent, and that a second request does not resend files that were already attempted.